The scene-transition layer in this file, and similar setup code across the game, is full of casts that add nothing: the result of initWithFile is cast back to CCSpriteBatchNode, a new InputLayer is cast to NSObject before init, and the already-integer result of StdC.abs is cast to int. They make the code noisy and harder to read. I'd like them removed without changing behaviour.

In the transition layer, init creates the tile batch node with an extra CCSpriteBatchNode cast around the initWithFile call before autorelease. It also upcasts a fresh InputLayer to NSObject before calling init. When picking a direction it casts the result of StdC.abs to int, though the call there already takes an int from arc4random. Other files in the same sweep (MultiMenu, HighScoresScene, CheckpointClearedAnimation) drop the same inner casts. That implies initWithFile on the batch node, and autorelease on the result, already type as CCSpriteBatchNode. I'll take that as given and let the compiler confirm it. I'm keeping the outer (InputLayer) cast on the result of init, because init probably returns a base type. Only the inner NSObject upcast is pointless.

This is purely cosmetic. Nothing in the tile setup, the input layer's delegate and z-order, or the modulo 3 direction pick should change. I'm not adding new helpers or generic init wrappers, since the existing signatures are already strong enough. The check is that the project still compiles everywhere these casts are dropped. Transitions should also still look and sound the same, with tiles moving in one of three directions.